When a compressor is switched out, pushing its defaults to the DSP should send its make-up gain as zero, not as the stored value. Otherwise a bypassed compressor still adds level. A regression test should pin this behaviour down.

The test file already covers output channels: it drives them through EntryPointMessage and reads what goes to DSPInterface through Sent(). The compressor starts switched out (SV 72), and SV 79 holds its make-up gain. The push that sends the dynamics state to the DSP is OutputDefaultValuestoDSP. It belongs to InputChannel, but the output channel's dynamics section runs it too. I want a test that stores a 6 dB make-up gain, runs that push, and checks that parameter 55 on the mapped output channel is sent as 0.

The Dynamics class is internal, so the test cannot call it directly. I fetch the "DynamicsSection" part with the existing Part<object> helper and invoke the method by reflection. The expected address is built the same way the other tests build theirs: the mapping from DspDriver.getDspOutputChannelMappings(3), shifted left by 16 and OR'd with the parameter number. I call Sent() once after the SV 79 message so that the set-up traffic does not satisfy the assertion.